The ad panel has a "CheckPurchaseBtn" debug button that only logs a purchase-check result. Nothing in the game asks for that check, so it clutters the panel. It should go away, while tests still confirm that the purchase check gives the right answers.

When the scene builds the "GoogleAds" object, it adds both GoogleMobileAdsDemoScript and GoogleMobileAdsDemoHandler. It keeps the handler in a local `purchases` for one reason: to wire CheckPurchaseBtn, which logs IsValidPurchase("android.test.purchased"). I am dropping that button. The local then has no use, so I am dropping it too. I keep the AddComponent call, because the test finds the handler through GameObject.Find("GoogleAds").GetComponent and still needs it on that object. Hiding or disabling the button would keep dead UI for no reason, so I am not doing that.

The test currently taps CheckPurchaseBtn and searches Output for the logged line. That path no longer exists, so I will assert IsValidPurchase("android.test.purchased") directly on the handler. I will also add a comment making clear that only the test calls it. The other assertions stay: the canceled id, the upper-cased id, and null must all be rejected.